The subscription code does not build against the current QUALARAProduct enum. It refers to product values that enum no longer has: a CMS e-mail edition, an integrator edition, and generic "unknown"/"none" members. The subscription store should compile again, and writing the subscription information should keep its present behaviour for the products that do exist.

When writing the subscription info element, this method adds the parent fields (ParentLicenseCode, ParentRenewalCount, ParentProduct and the rest) only when the product is the CMS e-mail edition. ParentProduct is then written only if it differs from an "unknown" value. QUALARAProduct has neither Globals.Enums.QUALARAProduct.CMS_EMAIL nor UNKNOWN. The no-product member it does have is QUALARA_PRODUCTID_UKNOWN, and I keep that spelling because it is the real member name.

I could delete the parent-field branch, but the comment ties those fields to both the file and the hash. I would rather leave that logic where it is and give it a comparison value that matches no real product. So the check moves to QUALARASubscriptionConstants.CMS_EMAIL, a const QUALARAProduct cast from a negative value, next to a PRODUCT_INTEGRATOR built the same way. The branch stays in the code but is never taken for existing products. The unknown check becomes QUALARA_PRODUCTID_UKNOWN.

The same stale members are probably used elsewhere: the activation code, product-ID element generation and parent-product defaults. They need the same treatment. A test should pin down that, for a standard product, the stored subscription XML carries no parent elements.